Updating a contact currently sends an add request for each custom field missing from the contact's current set, even when that field's value is blank. That does not match how SaveAllCustomField treats blank fields, and it creates needless or empty entries. A blank custom field that does not exist yet should be skipped on update, while the existing change-only behaviour for present fields stays as it is.

Today the update loop walks item.CustomFieldDictionary and looks each key up in existData. A missing key always triggers a save of a cloned item with CurrentFieldName set. A present key is modified only when its value differs. Because the missing-key branch never looks at the value, a blank field is created remotely. SaveAllCustomField skips blanks, so the two paths disagree. The smallest fix is to continue early in that branch when string.IsNullOrWhiteSpace(field.Value), and to update the comment so it matches. I'm leaving the present-field branch alone. Clearing an existing field to blank should probably still go out as a modification, and changing that is a separate decision.

For the test, the contact round trip already PUTs a "Region" custom field. I'll add a second field, "Note", with an empty value alongside it. The update should still succeed, and Region should still save. Ideally the test also checks that no "Note" field appears afterwards, but that depends on what the fake endpoint records, and I still need to look at that.